The hand-maintained protobuf serializer code for message types such as Recv_Msg_C_GetItems, Recv_Msg_C_GetSkills and both TrophyItems messages is full of throwaway local aliases. One example is a `list2` that just copies `list` before a `foreach`, or before each `Add` inside the repeated-field read loops. These aliases add noise, make the read and write paths harder to review, and hide what is actually being mutated. I want the redundant aliases gone throughout the serializer files. Wire behaviour must stay exactly the same: the same headers, the same order, and the same list semantics.

Today every repeated-field read loop in this file opens with a fresh local, `List<...> list2 = list;`, on each pass of the do/while. After StartSubItem, the nested Read with a null instance and EndSubItem, the item goes into `list2`. The write paths do the same thing once. They copy `list` into `list2` inside the `if (list != null)` guard and then iterate `list2` in a `foreach` that writes one field header and length prefix per element. The alias is a plain reference copy with no conversion, no null handling and no snapshot semantics, so `list2` and `list` always point at the same List instance.

That means the alias is pure noise. It likely came from a mechanical pattern that assigned every intermediate value to its own local, and the same shape shows up across the other serializer files. There are `equipmentInfoList1`, `delItemList1`, `__dstValue0`, `obj1`, `target`, `listItems`, and also single-message versions like `skillInfo3 = skillInfo2` and `material3 = material2` before the null check. In the read loops it is declared again on every iteration, which makes a reader wonder whether the list can change between elements. It cannot.

The fix is to use `list` directly: in `list.Add(item)` inside the loops and as the `foreach` source in the writers. I considered going further. I could collapse the StartSubItem/Read/EndSubItem triple into a helper, or inline `obj.equipment_list` and drop `list` entirely. I am choosing not to. The comments in these methods stress that EndSubItem must run after the nested Read and that the reader must resume exactly after the element. Keeping that sequence visible and untouched is worth more than shaving lines. Dropping `list` would also repeat a field access inside the loop, and the null guard in the writers relies on the local. So only the alias goes, and the existing comments stay where they are.

Because the alias was a reference copy, I need to check that `list` is never reassigned between the alias and its use. In the loops shown it is not: the do/while only reads sub-items and adds. The one edge case worth keeping in mind is the comment in another file saying that when `msg_list` is null a new list is built, added to, and not stored back. Removing the alias neither fixes nor worsens that, since `__vectorinst2` is the same reference `__dstValue0` held. I will leave that behaviour alone here and treat it as a separate question. The same reasoning applies to `skillInfo3` and `material3`. The null check and the assignment simply move onto `skillInfo2` and `material2`, and a null result still leaves the field unchanged.

The same cleanup has to happen in the other serializer files, for consistency and because reviewers will look for the pattern everywhere. That covers OpenChest, ItemComposition, SellItems, UpdateState, GetRepository, GetCharacteristics, GameResult and the enumerator-based GetItems writer. In the SellItems case, `list.Add(...)` wraps the Read directly, so only the target name changes there. Any remaining variants in files I have not yet opened still need a look.

Tests should pin byte-for-byte round-trips for each touched message. Each should cover an empty list, a null list that writes no field, several consecutive repeated entries, and repeated entries interleaved with another field. The interleaved case checks that later entries still append to the same existing list. Serialized output from before and after the cleanup should match exactly.